In the badge-drawing control, the local variable that holds the badge body height (the full height minus the pointer height) has a name that is unclear and says nothing about its role. The same value is also the side of the left square holding the "P", and it positions the count text in the strip to its right. Anyone reading or maintaining the drawing math has to rely on comments to follow the geometry. The variable should carry a descriptive name that matches its meaning, with no change to rendering.

Right now the drawing routine computes `wajas` as `height - rodaltura`. The comments call this the badge body height without the pointer and also the side of the square that holds the "P". The value is used in three places. It sets the corners of the inset square path, which is drawn from `strokeEsquinas` to `wajas - strokeEsquinas` on both axes. It centres the "P" at `wajas / 2` minus the measured bounds' midpoints. It also sets the x position of the count as `(anchoRectangulo - wajas) / 2 - size.MidX + wajas`. The name `wajas` is unclear and carries none of this meaning, so a reader has to reconstruct it from the comments.

I'm renaming it to `ladoCuadrado` ("side of the square"). Its main geometric role is the square's side length, and the name fits the Spanish naming used by neighbours like `strokeEsquinas`, `anchoRectangulo` and `rodaltura`. I considered a name based on "body height", but the square-side meaning is the one the arithmetic actually depends on. The comment near the path that mentions the "wajas x wajas area" also has to use the new name. Otherwise it would refer to a variable that no longer exists.

The rename is purely local. `yText` for the count already uses `(height - rodaltura) / 2` directly rather than the variable, so it stays as it is. I'll leave that inconsistency alone to keep this a behaviour-neutral rename. Nothing outside this method should reference the local variable, though a search for `wajas` across the project is still worth doing in case the same name appears in a sibling control. No new test is needed, because the output must be pixel-identical. If there is a rendering snapshot test for this badge, it should keep passing unchanged.